The PVP tests in the Game.Tests suite are order-dependent. Context.Instance survives between runs of the program in the same test process, so PVP waves left over from an earlier test leak into later ones. A fresh device or login should start with no PVP waves, so each test runs in isolation.

The Tutorial helper runs QuestTests.Tutorial and then waits until Home is at the front. Login starts TestLoop, sets Player.PlayerPrefsPath to the given device and loads scene 0. Neither helper touches Context.Instance. That object is a singleton that outlives an earlier run of the program in the same process. Whatever PVPWaves an earlier test left behind is still there when the next test starts. A new player or device is meant to begin with none, so tests can fail or pass depending on the order they run in.

The simplest fix is to set Context.Instance.PVPWaves to null at the start of both helpers: before QuestTests.Tutorial in Tutorial, and right after TestLoop.Start in Login, before the scene loads. A general reset of the whole Context would be broader than I can check right now. Other state on it probably has similar leaks, and that still needs a look. A test should run a PVP scenario followed by a fresh Tutorial or Login, and confirm no waves carry over.